In ConstructAngle, the three point vectors are named vector1, vector2 and vector3. These names do not say which one is the vertex of the angle, so the subtraction is hard to check at a glance. The locals should be renamed after their roles, and behaviour must stay exactly the same.

ConstructAngle takes three points named from, through and to. It wraps each point's Coordinate in a Vector2D. It then subtracts the through vector from the other two and passes the two results to AngleBetweenOriented. The comment says that through is the centre of the angle. The names vector1, vector2 and vector3 hide that, though, so a reader has to map numbers back to parameters to confirm the vertex is subtracted correctly. Naming the locals fromVector, throughVector and toVector ties each one to its parameter. That makes "from minus through" and "to minus through" obvious.

The same kind of cleanup is going on elsewhere, for example with assembly1/assembly2 and clause1/clause2. That points to a general naming pass, not a logic fix. I am keeping v1 and v2 because they are simply the two operands of the angle call. The operands and their order stay the same, so the orientation of the result cannot change. Any existing angle tests should still pass unchanged. One useful test would check that an oriented angle with a known sign comes out the same as before.